The platform identifier enum used by the payment code is being renamed, so the Android payment class and the payment debug button no longer refer to the right type. Both should keep sending the same Android platform value in their requests and keep compiling.

Right now `startcheckReceipt` in `AndroidPayment` writes the `PlatformID` form field by casting `EPlatformIDType.ANDROID` to int. It uses the bare name, which probably resolves through the inherited `PaymentInterface`. `PaymentDebugBtn` writes the same field using the fully qualified `PaymentInterface.EPlatformIDType.ANDROID`. Once the enum is renamed to `PlatformID` inside `PaymentInterface`, both references break, so I update them together. I use the qualified form in `AndroidPayment` too, so the two call sites read the same. While I'm in the file, I also drop the explicit `= null` on `mNowItem`. A reference field defaults to null anyway, so behaviour does not change.

A new `Protocol.ePlatformType` enum also exists, with ANDROID, IOS and UNITY, tied to `NetUtil.GetPlatform`. I keep the payment posts on `PaymentInterface.PlatformID` rather than switching to it. That enum's ordering may not match what the payment server expects, and mixing the two would risk sending a different integer. The thing to verify is that `PlatformID.ANDROID` casts to the same integer that `EPlatformIDType.ANDROID` did. A test should pin down the `PlatformID` value posted by both the receipt check and the debug button. The remaining users of the old enum name still need a look.